When a level ends with special chips still glowing on the board, they all detonate instantly in one frame. The player never sees them go off. Each leftover bomb should go off a moment later, run through the board's own action queue like other board effects, so the finish is visible and properly sequenced.

Today BlowAllBombsBeforeFinish walks GetGlowingChips(board) and calls board.BlowSpecialChip(cell) directly for each one. Every remaining bomb fires synchronously inside that loop, in the same frame the finish is reached. That skips the board's action machinery, so there is no pause before the blasts. Anything waiting on the board's actions probably cannot tell these explosions are still pending. I'll wrap each blow in an ExecuteAction with a short fixed delay and hand it to board.AddParalelAction, so the bombs fire together after the delay. A small constant, BLOW_DELAY at 0.5 seconds, keeps the timing in one place. I'm choosing parallel over a sequential chain because the chips are independent and should go off together.

The delegate captures the loop variable. C# foreach gives each iteration its own variable, so every action keeps its own cell. One case still needs a look: a cell already emptied by an earlier blast when its delayed action runs. BlowSpecialChip probably handles that, but I want to confirm. A test should show that glowing chips are still present right after the call, and that they are blown once the board's actions have run.